When a screen in the game shows an error message where its rows would normally be, a long message is drawn as one unbroken line and runs past the edge of the panel. The message should wrap to fit within the width the rows use, so it stays readable.

When errorString is non-empty, the code calls spriteBatch.DrawString with GearInfoFont at GetRowPosition(0) offset by 12 pixels vertically. It passes the raw string, so nothing limits its width, and any message longer than the panel runs past the area the rows normally fill. The fix is to wrap the text first. Fonts.BreakTextIntoList already splits text for a given font and pixel width, so I rejoin its result with newlines and draw that as a single DrawString call. This keeps the existing position and color. Drawing each line myself at computed row positions would need line spacing logic for no benefit.

For the width, I take highlightTexture.Width minus twice highlightLeftOffset. That is probably the usable row width inside the highlight margins. I still need to check that BreakTextIntoList copes with a single word wider than that limit. A test should confirm that a long error string wraps within the panel and that a short one still draws on one line.